Several opaque 8-byte interop struct declarations have short names that mean nothing: ahy, ahz, aid, aih, iy, qi, zh and zi at top level, and ahs, ahw, oe, ok, ol through zo and OzNodeRef inside the std namespace. Helper signatures elsewhere use these names, such as GetRootTarget, IteratorsDiffer, ElementAddress and the CastToOzNode family. Anyone reading those helpers cannot tell an exporter's GC root from an importer's, or one map iterator from another. Each type should instead be named for what it represents, and every use should follow, so the code stays readable and maintainable. Layout and behaviour must not change.

The file declares a long run of empty structs marked StructLayout Sequential with Size = 8. They are opaque handles. Callers only ever reinterpret them as a single 64-bit value, and helpers in other files read them that way. GetRootTarget turns *(long*)root into a GCHandle and returns its Target as an Exporter or an Importer. IteratorsDiffer and IteratorsEqual compare the stored longs. ElementAddress treats the first 8 bytes as a base pointer and indexes in 8-byte steps. The behaviour is simple. The problem is that the types are named ahy, zi, ze, zo, iy and so on, so the purpose of a signature can only be worked out by reading the body.

I can name each type from how it is used. GetRootTarget on zi returns an Exporter, and on zh it returns an Importer. That makes them ExporterGcRoot and ImporterGcRoot, and the other root-like handles follow the same pattern: GeometryPEGcRoot, QueryPEGcRoot, MapBookEventGcRoot and DisposableWrapperGcRoot. iy is indexed as an array of char pointers, so it becomes NativeCharPtrArray, and qi becomes NativePoint3dArray. In std, ze, zo, ahs and zk appear in the exporter iterator helpers, so they become ExporterTreeConstIterator, ExporterTreeUncheckedIterator, ExporterTreeIterator and ExporterTreeValue. Their importer counterparts get the mirrored names. The o and p family (oe, ok, ol, om, op and the rest) is used around AssignKeyedNode, FindInKeyedMap and AddressOffset32, so it becomes the KeyedMap group: Entry, ConstIterator, Base, TreeValue, NodeRef, allocator and compare holders, Pair. OzNodeRef becomes NodeBaseRef, because the cast helpers return std.NodeBase*.

I am renaming in place rather than adding aliases or wrapper types. C# has no typedef apart from using-aliases, which are per-file unless declared global. Keeping the old names alongside the new ones would leave two spellings for one type, which is the confusion I am trying to remove. Every declaration keeps its LayoutKind.Sequential and Size = 8 attribute and its namespace, top level or std, so pointer arithmetic and marshalling do not change. Each struct also stays in its current namespace. Moving one out of std would force qualification changes everywhere and gain nothing.

The cost is that every reference must move at the same time. Signatures in Module1 partials change: GetRootTarget, IteratorsDiffer, IteratorsEqual, InitIterator, AdoptPointer, UnwrapIterator, VerifyRange, ElementAddress, AddressOffset32, NotEqualIterators, EqualIterators, AssignKeyedNode and AssignFromNode. Pointer casts inside method bodies change too, such as (std.KeyedMapEntry*) in AddressOffset32. Helper method names that encoded the old type names should follow: CastToOzNode and its Alt, Beta and Gamma variants, and the CastNeToAllocator and CastJlToAllocator casts, renamed after AllocatorBase and AllocatorAdapter. I also need to sweep for any remaining uses of the old short names, such as FindInKeyedMap's parameter. Because names like ok, os and pa are short, a careless search-and-replace could hit unrelated identifiers. I will rename through the compiler rather than by text.

There is a subtle edge. When two old names map onto similar new names, exporter against importer or const against unchecked, swapping them would still compile, since every struct is an identical empty 8-byte shell. The compiler will not catch a mislabel. For each type I check the Exporter or Importer return type of the code that uses it.

For verification, the build must succeed with none of the old identifiers left. A reflection-based check that every renamed struct still reports a size of 8 pins the layout. Round-trip tests would cover behaviour: GetRootTarget returns the object behind a GCHandle, IteratorsEqual and IteratorsDiffer agree on equal and unequal longs, and ElementAddress returns base + index * 8.